When a user has to re-authenticate with an external identity provider, either because the server asks for an external renewal or because an external password must be validated, the flow only continues once the renewal callback fires. If the provider can renew at once, for example with a stored refresh token and no browser, the user action can stall or never finish. Both paths should continue correctly whether renewal completes immediately or later, and both should clean up the provider handler.

Today two places repeat the same pattern. The RenewExternalAction case and ValidateExternalPassword each create a handler through providerHandlerFactory.CreateProviderHandler and call RenewToken with a callback. That callback enqueues work on _work which calls handler.CleanUp and then continues, with onRenewalRequired in one case and ValidatePassword in the other. Both ignore what RenewToken returns. Other files are changing so that RenewToken probably returns true when it renewed synchronously, such as from a refresh token. In that case the callback may never be invoked, so neither cleanup nor continuation happens. That has to be confirmed against the handler implementations.

I'll pull the shared logic into one private helper that takes the identity provider and a continuation. It defines a local Done that cleans up and then calls the continuation. If RenewToken returns true, it calls Done directly; otherwise the enqueued callback does it. This beats patching each call site separately and keeps the async path exactly as it is. The factory result gets a null-forgiving operator, as the code assumes it isn't null. The password info lambda still reads the SAML token and ID token lazily, after renewal, so it picks up the fresh tokens. Tests should cover both the synchronous-true and the asynchronous path for each caller. They should check that CleanUp and the continuation run exactly once, and that they don't run twice if a handler both returns true and invokes the callback.